The admin screen that sets up service and accommodation choices still depends on the old SEPPRO lookup enums for its service IDs, even though it already reads the facility type from the client's common lookups. It should take every fixed service and parent-service ID from the client's own common library. The service list, the accommodation enabling, the "Accomodation required" check and the saved accommodation must behave exactly as they do now. This matters because the screen should build and run without the legacy assembly, and one shared set of IDs has to match the cached lookup tables.

Right now the screen mixes two sources of lookup constants. The home-care test already reads Velreto.Client.Common.Lookup.xFacilityType.HomeCare. Everything about services, though, comes from SEPPRO.Lookup: the xServices members and xParentServices.LongTermResidential. Those are used in the service filter string built for the ServiceSupport "Service" table, and in three switch statements on cmbService.SelectedValue. The first enables cmbAccomodation. The second adds "Accomodation required\r\n" to sErr when no accommodation is picked. The third sets nAccomID from cmbAccomodation, and the comment there says every other service saves 0.

The cause is only where the constants live. The common client library now has its own Lookup class. It holds xServices, xParentServices, xFacilityType and xAccomodation, with values documented as the IDs those rows carry in the cached lookup tables. I want this screen to use that class for every service ID. Then the admin project no longer needs SEPPRO.Lookup to resolve these names.

I could add a using for Velreto.Client.Common and write Lookup.xServices in short form, or set up an alias. I'm keeping the fully qualified Velreto.Client.Common.Lookup form instead. It matches the xFacilityType line already in this file. It also avoids any clash with another type named Lookup that could be in scope. This is a mechanical swap, so it should stay obviously mechanical. I won't touch the filter logic, the order of the case labels or the control flow. The three switches have to stay in step, as the comment near cmbAccomodation says. Changing all three the same way keeps the lists identical: ResidentialBedService, ApartmentBedService, ContractedBedService, InterpretativeService, both SupportedEmployment kinds and FacilityBasedAdultDayHab.

The real risk is the numbers. The case labels and the filter text compare against raw integers from the cache. If any new enum value differs from what SEPPRO.Lookup had, the screen silently changes behaviour. The wrong services would appear, or accommodation would be enabled for the wrong ones. The new values are ResidentialBedService 7, ApartmentBedService 16 through FacilityBasedAdultDayHab 21, CommunityDayHabilitation 22, HomecareBedService 23, Independent 24, and LongTermResidential 2. I still need to check those against the old enum and against the ServiceSupport data. Enum casts stay constant expressions, so the case labels still compile. The filter strings keep the same shape and just take their integers from the new type.

Other code probably still needs a look. Any other screen in the admin project that names SEPPRO.Lookup has to move too, or the reference can't be dropped. The new pricing-copy and collection-copy forms already avoid SEPPRO and use Velreto.Client.Common types. Once nothing in the project refers to SEPPRO, the project reference itself is worth checking.

A test should pin down behaviour, not names. For a home-care org unit, the service list should contain only the homecare bed service. Otherwise it should hold the long-term residential children except Independent, plus facility-based adult day hab and community day habilitation. Each of the seven listed services should enable cmbAccomodation, report "Accomodation required" when none is selected, and save the chosen accommodation ID. Any other service should disable the combo and save 0. A small assertion on the enum values themselves would catch a mismatched ID early.